The warm-up screen that loads a stage before a fight stores the chosen stage in a local variable named `num`, which says nothing about what it holds. It should read clearly as a stage number, in line with the naming cleanup of unclear variables elsewhere in the menus, so the code stays easy to follow.

In `WarmUpPlayersMenuListener`, the stage-picking block declares `int num` twice, once in each branch. Below `MapLevelNo` 10 it is `MapLevelNo / 2 + 1`. From 10 on it is `Random.Range(1, 6)`. Either way it only forms the `"Patch/Stage"` resource path for `Resources.Load`. The vague name is the whole problem. Behaviour is correct, so I rename it to `stageNumber` in both branches and leave the arithmetic, the range bounds and the odd spacing around `=` and `+` alone. That keeps the change purely cosmetic and in step with the similar renames in the other menus, such as `PLayerAvatarNumber` and `applic`/`curtainController`.

Each branch declares its own local with no outside references, so nothing else needs updating. A test only needs to confirm that the same prefab names still load. For example, level 7 should still give Stage4, and levels from 10 on should still give Stage1 through Stage5.